The DMS status model only says which message source and memory slot are active, plus a non-nullable uptime and power readings. Operators cannot see what is on the sign, how long it stays up, why the last activation failed, when the report was taken against the sign's clock, the sign's type and pixel size, or its illumination state. These should be added so status views can show them.

Today the status model has MessageSourceMode, MessageType and MessageNumber, a uint SysUpTime, and the power fields. A uint cannot tell "not reported" apart from zero, yet some controllers never send sysUpTime. So I make SysUpTime a uint? and document it as hundredths of a second since the controller started. For the new optional NTCIP 1203 illumination values (control mode, light output, photocell level and maximum photocell level) I use nullable ints for the same reason. I store the control mode as an int that holds a DmsIllumControl value, not as the enum, so a value the enum does not define is kept as it is. The report time, the device's UTC time and the device's local time are plain DateTime, because the server always knows when it took the report. I also add sign type, height and width in pixels, the displayed Containers.Message, MessageTimeRemaining with 65535 meaning no end, and a DmsActivateMsgError.

Code that reads SysUpTime as a uint now has to handle null, and the status views need bindings for the new fields. A converter for the activation error goes with this. A test should check that a missing uptime or illumination value comes out null, not zero, and that 65535 is kept exactly as the "no end" value.